Several `BuildDelegates` overrides in the native interop wrappers put the new `EventHandlerDelegates` object into a local variable (`ret` or `result`) and then return it on the next line. The extra local adds noise. The methods should return the object directly, with no change in behavior.

Each `BuildDelegates` override builds an `EventHandlerDelegates` with an object initializer, stores it in a local, and returns that local. The local is never read or changed in between, so it does nothing. The event-callback version sets many members, such as `OnAttach` and `OnAttached`, through `BuildDelegateIfNeeded`. The lock and buffer-allocation versions set delegates like `Lock`, `Unlock`, `AllocateBuffer` and `FreeBuffer` directly. All of them also set `DestroyExceptionDetails`. I'll return the initializer expression directly and keep every member assignment exactly as it is, including the string keys passed to `BuildDelegateIfNeeded`.

I'll make the same edit in every override that uses this pattern, because leaving some unchanged would be inconsistent. Some of those overrides are probably in files I haven't opened yet, so I still need to find them. The existing comment about keys matching method names stays valid. The compiled result should be the same, so no new test is needed. The existing tests that build wrappers and fire callbacks should pass without any changes.